In two places where the data service transport and binding are set up, the IgnoreProxySettings value is parsed into a local named useDefaultWebProxy. The flag means the opposite of its name, because a true value turns the default proxy off. Anyone reading `UseDefaultWebProxy = !useDefaultWebProxy` has to stop and work out which way it goes. The local should be named for what it holds, with no change in behaviour.

Both configuration routines read the DataService.IgnoreProxySettings app setting. When the setting is present, they parse it with Boolean.Parse into a local called useDefaultWebProxy. They then assign its negation to messageTransport.UseDefaultWebProxy in one method and to binding.UseDefaultWebProxy in the other. When the setting is absent, the transport or binding keeps its own default. The logic is correct, but the local holds "ignore the proxy", so the negated assignment reads like a bug. The nearby comments already say that a true value turns UseDefaultWebProxy off, which makes the name mismatch stand out.

The smallest fix is to rename the local to ignoreProxy in both methods and keep the negation. I could drop the local and negate the parse result inline. I prefer to keep the two methods the same shape as they are now and leave the variable available for anything after it. This is part of a wider clarity pass over misleading local names, and none of that touches behaviour. A test, if one is wanted, only needs to check that true gives UseDefaultWebProxy false, false gives true, and a missing setting leaves the default alone. A malformed value still throws from Boolean.Parse, the same as before.